In the game host, a game of headers with the ball cannot be played properly. The ball's model has no collision shape, so the dog's head cannot touch or bounce it. Hits on the dog's parts do not count as hits on the dog itself. Things that are dropped or thrown, such as coins and a headed ball, fall far too slowly for a world this size, so they drift instead of landing in the room. The floor is also too narrow for the dog to reach a ball headed off to the side. The ball game, and things falling in general, should behave believably inside the room.

Today the host wires the dog model with its scripts, an Animation, and one BoxCollider per body part on the dog layer. Every box gets its center set to an offset in the model's own units; the dog is about 40 long and 30 high. The ball prefab gets nothing, so a ball has no shape for the head to meet. The dog's root has no body, so the physics engine treats each part box as a separate static collider, and a collision never reaches anything at the dog's root. Gravity is left at Unity's default, even though the dog alone is tens of units long. The floors are scaled 200 wide and 240 deep.

The scale mismatch is the root of the falling problem. With the world about ten times larger than metres, gravity should be about ten times stronger, so I set it to -98.1 on the y axis. Coins thrown around the dog and a ball headed past 80 from it then land within the room rather than floating across it. This is one global setting, so it also changes how fast coins settle. The coin test has to wait until every coin's rigidbody velocity is zero before tapping, otherwise taps would land where a coin was, not where it lies.

For the dog I add a kinematic Rigidbody on the root. The part boxes then become a compound collider of one body, and contacts on the head or any other part report against the dog. Making it kinematic keeps its motion under code and animation: gravity cannot pull it down and the ball cannot shove it. The alternative, a rigidbody per part, would split the dog into pieces and lose the single target the ball logic probably wants.

The head needs special care. Its box is offset like the others, but the head turns about its bone. An offset box would swing out of place whenever the head moves. So I put the head part's parent bone at the head's position and center the box at zero. The box then sits on the pivot and stays with the head as it turns. Moving that parent may move other children under it, so I still need to check what else hangs from that bone.

The ball prefab gets a SphereCollider of radius 8, a ball 16 across. That puts its centre 8 from the head it touches, which is probably what the ball's force code assumes. The floors widen from 200 to 460 across, because a game of headers probably puts the dog up to 200 to one side and it must still have floor under it. Widening the floor also widens the dog's walking scope, which is taken from the floor size. The touch test therefore places the dog in the middle of the camera's view, clear of the HUD, before it finds the head on screen.

Tests should pin down several things. Coins must come to rest before they are tapped, and the money total must still rise by their summed value. In the ball test the dog now stops with its nose at the ball, which it pushes, so its root ends up further from the ball's centre. The distance that counts as "reached" has to loosen from 5 to 25. The dog must still return to "stand" after the ball play ends.